Pipe design requirements that apply over the whole pipe (maximum or minimum velocity, volumetric flow, overall Reynolds number and overall Mach number) do not get the right value when automatic sizing checks them. The requirement's kind is used as though it were the output to read, so a sized pipe can be judged against an unrelated number and get the wrong size. A maximum should be checked against the larger of the pipe's inlet and outlet values, and a minimum against the smaller, so that sizing honors these requirements.

Right now GetPipeOutputVarsSpecial passes ParamID straight to PipeValue, as if it were a PipeOutputParameters id. But ParamID here is a design requirement kind from CConstraintManager.pipeconstEnums, such as CNPIPE_MAX_VEL or CNPIPE_MIN_REYNOLDS_OVERALL. The two numbering schemes have nothing to do with each other, so the value read for a pipe under one of these requirements is whatever output happens to share that number. That is the cause. The surrounding conversion is not the problem: Kind, the ambient pressure for pressure kinds and ConvertFromSolver into Values(ObjIndex).

The fix is to translate the requirement kind into the pair of outputs it depends on. Velocity maps to OUT_PIPE_V_IN, volumetric flow to OUT_PIPE_Q_IN, overall Reynolds to OUT_PIPE_RN_IN, and Mach to OUT_PIPE_MACH_IN, which I use as the default. I read the inlet and also the parameter just after it as the outlet. That relies on each outlet member sitting immediately after its inlet in PipeOutputParameters, so I still need to check the enum and keep a comment saying so. A "whole pipe" requirement is violated if either end violates it. So the four MAX kinds take Math.Max of the two values and everything else takes Math.Min. I prefer this to adding separate output parameters for the extremes, because the solver already exposes the inlet and outlet values.

For edge cases, the Select falls through to Mach for any ParamID it doesn't list, and to Min for any that isn't a listed maximum. So this routine should only be reached for these eight kinds, and I should confirm the callers guarantee that. Kind still comes back from PipeValue, and both ends share the same kind, so the PAmb lookup at the pipe's first elevation stays as it is. The early exit that sets Values(ObjIndex) to 0 is unchanged. Separately, the sizing cost code has its candidate-size weighting factored into a shared helper, so that mass per foot for a pipe in sizing is weighted across candidate sizes the same way cost is. That is consistent with what sizing needs, though it is separate from this fix.

A test should build a small air network with discrete steel sizes and put one of these requirements on one pipe. It should run network sizing and assert that the report picks a size that satisfies the limit. Ideally the limit should be chosen so the inlet and outlet values straddle it, which would show the max/min choice matters.